On vertical menu sliders, pressing up lowers the value and pressing down raises it, which feels backwards. Up should increase and down should decrease, with the reverse option still flipping the direction. Separately, switching difficulty on a slider with no fill object assigned fails instead of just updating the handle sprite.

The hold-to-repeat branch works out dirVal from the input direction. For vertical sliders, Up currently gives -1, or +1 when isReverse is set, and Down gives the opposite. That matches screen-space intuition but not what players expect: on a vertical control, up should mean more. The fix is to swap the two results in the vertical arm of the ternary, so Up gives +1 (−1 when reversed) and Down gives −1 (+1 when reversed). The horizontal arm stays as it is. I'm keeping the nested ternary rather than rewriting it, and I'll update its comment to say "left or down" and "right or up". A test should pin down all eight combinations of orientation, direction and isReverse. Value clamping probably happens in SetValue, but I should check that.

In the difficulty sprite update, fill.GetComponent is called with no null check, unlike in UpdateFill. A slider with no fill throws there. Guarding it with a null check and reusing the existing fillImg null check keeps the handle swap working. A test with fill unassigned should cover that path.